When an order is exported into a supplier template that has several sheets, a quantity written to one cell on one sheet overwrites the quantity meant for the same row and column on another sheet. Each sheet should keep its own values so multi-sheet orders come out correct.

CellValuesCollection hides Add with a new method so that, if a key with the same position already exists, it replaces that entry's value instead of adding a new one. The position check compares only RowIndex and ColumnIndex and ignores TableIndex. So the address (0,1,3) and the address (1,1,3) count as the same cell. The second Add replaces the first value and never stores the second sheet's address, which is why one sheet loses its quantity. The fix is to include TableIndex in that comparison. I could instead rely on the dictionary's own key equality, but that would depend on how CellAdress implements equality, which still needs a look. Adding the missing field keeps the existing replace-on-duplicate behaviour unchanged.

The test should build an HSSF workbook with two sheets and add values for the same row and column on both sheets. It should export them through ExcelConvertWriter and read the result with ExcelPackage. It then checks that sheet one shows "2" and sheet two shows "5" at row 2, column 4. ExcelPackage numbers worksheets and cells from 1, while the addresses I add start from 0.